The shared utility library no longer lives under the IMS namespace; its entity and business types now sit in a root-level Utility namespace. The province entry form still refers to everything through the old IMS.Utility path, so it no longer compiles and holds up the whole inventory Windows project. The form needs to build against the relocated library and behave exactly as before: the nation list fills on load, New and Edit set up the fields, and Save stores the province through the existing business call. Nothing visible to users should change.

FrmProvince keeps a TableSystemConstants and a ProgressModes.Modes value, and reaches into the utility library from several places. Both constructors take the system constants. The load handler fills comboBoxCodeNation through TableCodeNation._RetrieveCodeNationToComboBox and, on an error, shows PopupMessageBox._PopUpMessageProgressStop and disposes the form. buttonNew_Click and buttonEdit_Click set the progress mode to New or Edit. The save path derives _flagNew from that mode and calls EntryProcess._EntryCodeProvince_SaveToCodeProvince. Every one of these references is written as IMS.Utility.Entity or IMS.Utility.Business.

The library's types are now declared under a root Utility namespace. The Utility.Data classes and the new ReportWorkingSetTable partial are examples. So the IMS.Utility prefix no longer names anything, and each of those references fails to resolve. The behaviour is fine. Only the names are wrong.

I plan to drop the IMS. prefix and write Utility.Entity and Utility.Business, and not switch to using directives or global:: qualification. One sibling form already moves to using Utility.Entity and using Utility.Business. The business layer, though, uses the qualified Utility.Entity.DataAccess form inline, and this form is already written fully qualified. Keeping that style here means every type stays qualified, and none of its short names can clash with another namespace brought in by a using. global:: would be the most explicit choice, but it would clash with how the rest of the project now writes these names. I also want to leave the logic untouched: the _flagNew derivation, the combo box handling, the ToString calls and the BELVANIA.Language.Set calls stay as they are. That keeps the change a pure rename.

The risk is name lookup. The form sits in namespace IMS.InventoryWin, so a bare Utility is looked up in IMS.InventoryWin first, then IMS, then the global namespace. If any namespace or type named Utility is still left under IMS, or under IMS.InventoryWin, these references would silently bind to it instead of the relocated library. I need to check that IMS.Utility is really gone across the solution. Some Utility.Data files now spell out Utility.Entity.DataAccess in full where a bare DataAccess used to be enough. That probably means a short name became ambiguous after the move, so I should watch for the same kind of ambiguity here.

Other code needs the same treatment. The remaining forms in IMS.InventoryWin and the IMS.InventoryBusiness classes still refer to IMS.Utility and probably need the same edit, and the sibling form has already dropped its stale using lines for IMS.Article and IMS.Utility.GUI. Project references also probably need a look, to confirm the Windows project still references the assembly that now holds the Utility namespace.

The first test is that the solution builds cleanly with no IMS.Utility left anywhere. After that I'd exercise the form. Opening it should fill the nation combo box, and a failed retrieval should pop up the progress-stop message and dispose the form. New should clear the text boxes and select the first nation when there is one. Edit should select the row's CodeNationID. Saving in New mode should pass _flagNew as true and in Edit mode as false, and a null error message should still end with DialogResult.OK.